The archive Bizlog source files import namespaces they never use. Examples are menu and search models, Rammstein, queue, query, security, tools, files, services, and a `UMh` alias to `Valdera.Main.Helper`. Strip these dead using directives so each file's dependencies are honest and easier to untangle, without changing behaviour.

This file's using block pulls in many namespaces. Among them are Bratania.Services.Archives.Model.Menu and Model.Search, Bratania.Shell.Model.Rammstein, Model.Files and Shell.Services. It also pulls in Valdera.Bizlog and the Valdera.Kernel Query, Queue, Security and Tools namespaces, plus the `UMh` alias for Valdera.Main.Helper. The sibling archive files carry almost the same block, so it was probably copied between them. Unused imports hide which assemblies this code really relies on, and they can make simple type names ambiguous. One sibling uses an unqualified `ServiceOpCoCodeEnum`, a name that such imports could make ambiguous. I am removing only the directives nothing here resolves through, and I am keeping Collections, Core, IO, Meta, Meta.Information, Sql, Shell.Model.Shared, Shell.Kernel and EvleRa.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. I still need to check every identifier and every `UMh.` use in the body. The test is simply that the project compiles and the archive behaviour stays unchanged.